The order service still reads order origin from the app-side origin enum, OrigemPedidoApp, with members like Cliente and PDV. Order origin should be expressed with the shared PedidoOrigens values, in line with the wider move to common enums. This matters because the digital-menu order queue and the rule that blocks closing desktop/PDV orders depend on those codes.

Right now the service compares PEDIDOS.CODIGOPEDIDOORIGEM against casts of OrigemPedidoApp in two places. The queue query filters on OrigemPedidoApp.Cliente, together with PEDIDOCARDAPIO null and DATADELETE null, and orders by CODIGO. The finalization check refuses orders whose origin is OrigemPedidoApp.PDV, with a message telling the user to finish them at the PDV. These comparisons should use PedidoOrigens instead. Cliente becomes CardapioDigital and PDV becomes Desktop, which reads as the same meaning under the shared names. The conditions, messages and ordering stay as they are.

The risk is the numeric value. The column stores a short, so if CardapioDigital or Desktop does not have the same value as the old member, rows filter differently with no error. I need to check the PedidoOrigens definition and any other uses of OrigemPedidoApp. A test should pin down that a digital-menu order still shows up in the queue, and that a desktop-origin order is still refused at close with permitido false.